Links gated on the shop/system-settings permission (function id 4) are enabled for roles that only have ids like 14 or 40. Only a true id 4 should enable them. Separately, the start page's shop strip lays out wrongly on first load.

Every permission check for id 4 calls IndexOf("4") on the functionsIds text. That is a substring test, so any id containing the digit 4 passes. I am not assuming a particular separator for the list. Instead I match 4 with no digit directly before or after it, using the lookarounds (?<!\d)4(?!\d). This still matches "4" alone, "1,4,7" and a trailing "4", but rejects "14", "40" and "41". The same check appears for lblMore here, for linkLaelShopMore, and for tsShopSetting and tsShopSetting1 in the main form, so I change all of them together. A test should pin those cases, plus an empty string.

In the constructor, Initialize runs before pannelShopHeight is read from pannelShopInfo.Height. Initialize restores the strip to that baseline before relaying it out, so on first load it probably uses an unset value. I move the call to after the assignment.